When an update includes a file with a Chinese name, the hand-off log that the service writes for the updater does not come out as gb2312. The updater reads that daily log as gb2312, so non-ASCII file names in the download list can be garbled and the update may fail to fetch them. The log should be written so the updater reads those names correctly.

The service builds a string of version@url#version entries and writes it to update_yyyy-MM-dd.log in the startup folder, using FileMode.Create so that an earlier log from the same day is overwritten. The StreamWriter is created without an encoding, so it uses the .NET default, which is UTF-8. The updater reads this file as gb2312. With ASCII names like a.txt the two encodings agree, so the mismatch has gone unnoticed. Any Chinese character in a file name, though, becomes UTF-8 bytes that decode wrongly as gb2312. I'll pass Encoding.GetEncoding("gb2312") to the StreamWriter and add the encoding to the comment. Changing the updater to read UTF-8 is probably the wrong end to fix, since that reader is a separate contract.

The existing test, UpdateFileList_IsWrittenInTheUpdatersForm, uses a.txt, which hides the bug. I'll rename the fixture to 说明.txt, both where it is created and in the cleanup. The assertion should read the hand-off file with gb2312, so the test checks the exact bytes the updater will consume and not a UTF-8 round-trip that would pass with the default UTF-8 writer.